The clear-point calculation screen reads each enemy entry out of a small int array using named slot constants, but the names do not match what the slots hold. The slot named as an X offset holds the enemy id, the "Y" slot holds the x position, the "image index" slot holds the y position, and so on. The drawing is correct today, but anyone reading or editing this code is likely to pick the wrong slot. I want the slot names to describe their contents so the code reads correctly, with no change to what is drawn.

In this form, each element of ary1_ is an int[] describing one enemy. The drawing code looks up data.Enemy from apdat_.enemyList_, calls SetSeb and Reset, and then Draw. In the branch for processStep_ 4 or 2 it also sets a render mode from the alpha slot. The lookups are right but the labels are wrong. OFFSET_X (slot 0) is used as the enemy id. OFFSET_Y (slot 1) is added to w / 2, so it is the x position. OFFSET_IMAGE_INDEX (slot 2) is added to 76, so it is the y position. OFFSET_FRAME (slot 3) is passed to SetSeb. OFFSET_HP (slot 4) goes to Draw as the argument after the seb value. Several names look like they have shifted one slot from their real meaning, so "x" ends up used as an id and "y" as an x.

I have two options. I can reorder the array so the existing names become true, or I can rename the constants to fit the current layout. Reordering would mean changing every place that fills these arrays, and those places may live in other files, so it carries real risk for no visible gain. Renaming is local to this form and keeps every slot number the same. I will use OFFSET_ID at 0, OFFSET_X at 1, OFFSET_Y at 2, OFFSET_SEB at 3 and OFFSET_FRAME at 4. OFFSET_ALPHA stays at 5 because its name is already correct. I should check Enemy.Draw's signature to confirm that the argument taking slot 4 really is a frame, so the new name is accurate and not just a fresh guess.

All three drawing branches need updating together. Those are the faded draw with alpha, the plain SetSeb/Reset/Draw loop, and the Draw overload that takes the seb and frame directly. If any branch keeps an old name, it will silently read a different slot, because names like OFFSET_X and OFFSET_FRAME still exist but now point to other indices. The compiler will not catch that, so I need to check every use by hand. The same kind of cleanup is happening in other forms, which use similarly mislabelled slot constants, and I should keep the naming style consistent with them.

Since this should not change behaviour, a test only needs to confirm that nothing moved. For a known ary1_ entry, the enemy chosen, its seb, its screen position (w / 2 + slot 1, 76 + slot 2), the value passed to the last Draw argument and the alpha should all be exactly what they were before, in each processStep_ branch.